MyriadLog has no named way to say how a filled log item gets its chain type, or which rows an item reader returns around a sequence. Callers must pass bare numbers that mean nothing on their own. Named choices are wanted, with a media item's IsSweeper value converting directly to the chain-type choice.

MyriadLog is meant to offer FillLogItemFromMediaItem and GetItemSqlReader. Neither has a named type for its mode argument. For the chain type, a caller holding a media item's Boolean IsSweeper should be able to pass it straight across. In VB, True converts to -1 and False to 0, so ForceToSweeper takes -1 and Auto takes 0. Then the conversion lands on the right member with no mapping code. I also add aliases, Normal for Auto and Bed for ForceToSweeper, so call sites can read in the terms they use. The doc comment explains the mapping, so no one renumbers these members later.

For the reader, the five positions are ExactItem, NextItem, NextMany, PreviousItem and PreviousMany. Their numbers do not matter here. I nest both enums inside MyriadLog. Callers still need a look to move them from raw values to these names. A test should check that CType(True, FillLogItemChainTypeEnum) is ForceToSweeper and that CType(False, FillLogItemChainTypeEnum) is Auto.